When a SIP call cannot be started because of a transport error, the error text flashes and is immediately replaced by the "Calling" message. The user never learns the call failed. SIP also stops responding afterwards. The error should stay visible, and later calls should still work.

Today the catch for TransportException clears the number area and types the error into the display character by character. Right after the if/else, though, the code clears the number area again and types out `message`. The existing comment says this replaces the error with the "Calling" text, so the failure is wiped at once. There is also a second problem. `sp.SipUA.Unlock()` only runs in the try, after `StartCall` returns. If `StartCall` throws, the user agent is probably left locked, and the next call attempt would stall. I'll confirm where the lock is taken.

The fix is to stop writing to the display inside the catch. Instead I'll assign the error string to `message`, so the single display path after the if/else shows it. I'll also call `Unlock()` in the catch. A finally block would cover the unlock too, but the explicit call keeps the structure as it is. `sp.Call` is still set to null on failure, and I'll update the comment. A test should force a TransportException and check two things: the number area ends up showing the "Error calling …" text rather than "Calling", and a second call attempt goes through.